Callers of the grid helpers that move to the next or previous row and land on a named column must always pass an extra true/false argument about opening a dropdown, even though most never want it. They should be able to call these helpers with just the grid, the key event and the column name.

In the Landaro.Utilities helper class, next_row_select_cell and previous_row_select_cell take four arguments: the grid, the KeyEventArgs, the column name and a bool open_dropdown. They exit edit mode and move one row down or up to the same named column, and open_dropdown presumably controls whether that cell's dropdown is opened. Screens that only want to move rows still have to pass false by hand. Some callers probably use the shorter three-argument form, which does not compile today.

I'll add a three-argument overload of each that passes false to the existing method. I'm using an overload instead of a default parameter value so the existing four-argument signature stays exactly as it is for anything already compiled against it. The move logic stays in one place, so there is nothing new to test there. A test should check that the three-argument form lands on the named column without opening a dropdown.